The ship name helpers convert ship indices to ShipType through an extra short cast, and a comment claims other values throw. The claim is misleading, and the extra step adds noise. Ship indices should convert to ShipType directly, with the conversions kept consistent.

Today ShipName and ShipNameJapanese cast the int index to short and then to ShipType. The ShipType overload of ShipName also goes through short on its way back to int. The comment says this matches the enum's underlying type and that other values throw. In C#, though, an unchecked int-to-short cast silently truncates, and an enum cast does not validate its value, so nothing throws here. Worse, an index outside short range wraps and could alias a real ship. I'll cast straight between int and ShipType and drop the misleading comment. Keeping the short cast with a corrected comment would only preserve the wrapping. Whether ShipType's declared underlying type needs adjusting still needs a look.

The status screen uses the same (ShipType)(short) pattern for ShipSelecter.Index in its GetHighScores call, so it should match. While I'm there, I'll fold away its needless temporary s. A test should pin down that each valid index maps to the expected English and Japanese names. It should also check that ShipName(ShipType) agrees with ShipName(int) for every ship.